The progress calculation for BITS jobs writes plain numbers as explicit decimal constructor calls, such as `new decimal(100)`. That is noisy and harder to read than it needs to be. Simplify it so it reads naturally, while the percentages shown for each job stay exactly the same.

For each job, the code starts `progress` at zero. It only computes a value once `BytesTransferred` exceeds 10. The value is the transferred-to-total ratio times 100, rounded to two places with `Math.Round`, then cast to int for `bitsJobs[x].Progress`. Every decimal constant is built with `new decimal(...)`, probably a habit from generated-style code rather than something the arithmetic needs. Plain integer literals convert implicitly to decimal in each place: the initial assignment, the comparison against `BytesTransferred`, and the multiplication by the ratio.

This assumes the byte properties are decimal, which the existing comparison and division suggest. It is worth checking their declared types, because integer division would change the result. I am keeping the 10-byte threshold, the two-place rounding and the truncating cast, and nothing else needs to move. A test should pin the results: 0 for ten or fewer bytes, and 33 for one third.